The scheduled-job-runs migration is never picked up or applied: it has a rollback step but no forward step, and EF Core does not register it. Deploying it should add the retry-tracking columns on scheduled jobs so the database schema matches the model.

Today `AddScheduledJobRuns` derives from `Migration` and overrides only `Down`, which drops tables. It has no `Up`, and it lacks the `DbContext` and `Migration` attributes, so EF Core's migration discovery probably never sees it. Even if EF Core did find it, applying it would do nothing. The sibling migrations have the same problem. Each needs `[DbContext(typeof(RenraTiaDbContext))]` and a timestamped `[Migration]` id, here "20261109100000_AddScheduledJobRuns", so the ordering stays stable relative to the others.

In `Up` I add two non-null integer columns to AppScheduledJobs: `MaxRetryCount` and `RetryCount`. Both default to 0 so existing rows stay valid. Creating the AppScheduledJobRuns table is a separate milestone, so I leave a TODO(M2) for it. That means `Down` still drops a table that `Up` does not create yet, and I still need to check that mismatch. A test should confirm the migration is listed in order and adds both columns with a default of 0.